Contract discovery only picks up public, top-level interfaces marked with DataContractClassAttribute. Contracts written as abstract classes are silently skipped, so no client proxy is ever made for them. The scan should return both interfaces and abstract classes that carry the attribute directly.

ScanAssembly in ConstactScaner walks the assembly's types and keeps a type only when it has DataContractClassAttribute applied directly (inherit: false), is an interface, is not nested and is public. The new proxy builder can derive from an abstract contract class and implement its abstract members, so the interface-only filter is now the one thing keeping those contracts out. In .NET, interfaces report IsAbstract as true, so swapping IsInterface for IsAbstract keeps every interface that passed before and adds abstract classes. I prefer that to an "IsInterface || (IsClass && IsAbstract)" test. Static classes also report IsAbstract, but they are sealed and can't be used as a proxy base. Whether attributed static classes could exist is something I still need to check; if they can, I'd exclude them explicitly. The doc comment needs updating too. Tests should confirm that an attributed abstract class is returned and an interface still is. They should also confirm that a concrete class, a nested type, a non-public type and a type that only inherits the attribute are all left out.